When an existing attachment is linked to a clinical element (an exam, certificate, problem, therapy plan or concession), its copy on the cloud keeps the old title and note. It should take the title of the new element and the note of its dossier. Otherwise the cloud shows stale information that differs from what the application shows for the same document.

In the link form handler, the add path works out a cloud title with AllegatiUtils.CercaTitolo, using the selected exam, certificate, problem, therapy plan and concession. It passes that title to AggiungiAllegato together with cloudLogica. The link path calls CollegaAllegato with only the attachment, riferimento and idElemento. It never works out a title and has no cloud logic to push an update with. That is why linked documents keep their old title on the cloud. The fix on the logic side changes CollegaAllegato to take a title and a LogicCloud. It then updates the title and note of the cloud copies, using the file name when the title is null.

Here I need the same title for both paths. I will move the CercaTitolo call into one private static helper that takes the frmLinkAllegato, so adding and linking cannot drift apart. It returns null when no clinical element is selected. The logic then falls back to the file name, so that case needs no special branch here. A test should add a plain attachment with a note. It should then link it to A1 and check that the cloud copy now has the exam title and the dossier note. It should also check that a new page added to A1 gets the dossier's note on the cloud, not the note typed in the form.